Every test that runs in the construction lab world writes the ISOLATED-COPY.txt marker by hand and passes the same world and prototype arguments. Several tests also repeat the bunkhouse contribution sequence. This is easy to get wrong: a restart in the TradingPost test skips the marker step. The tests should start and restart the lab in one consistent way.

Right now ConstructionTests keeps a private Lab array holding "--world", "RPGTestB04Construction" and "-rb-b04-prototype". It writes the empty ISOLATED-COPY.txt under B04Prototype once and then calls game.Start(Lab) again after the interrupt. The same two steps are copied into NpcVisuals, YrsaGarment, SignReadability, EddaWardrobe, TradingPost, StoryChapter and WorkerTests. TradingPost even has its own Start wrapper, and it never writes the marker itself. StoryChapter spells out the start, eight Wood, seven Stone and one Coal contributions inline.

I'll give TestGame a StartLab method that writes the marker and then starts the lab world. Writing the marker on every call, including restarts on the same folder, is harmless and keeps each start self-contained. I'll also add a LabBunkhouse command sequence for the fixture's bunkhouse. I prefer an instance method on TestGame to a shared argument array, because an array can't carry the marker step.

ConstructionTests then drops Lab and calls StartLab for both the first start and the restart. Its assertions stay as they are: 385 Wood at start, and placed+1, 0 pending, 50 paid and 335 Wood after the resume. Those assertions should still pass unchanged.